On Mono/Linux the Insert Symbol/Image dialog is broken. The system symbol thumbnails in lstSysData come out unusable, because their source bitmaps are disposed before the image list copies them. The custom-symbol folder is also built with hard-coded backslashes. The dialog should list all symbols and return a print-height bitmap on OK, as it does on Windows.

The resource-loading routine clears lstSysData and loads the numbered embedded resources into systemimgList. The existing code then disposes the loaded bitmaps, which assumes that ImageList.Add copies the image. On Windows that holds. Mono builds the native list lazily and keeps a reference to the added bitmap until the list is created, so the dispose leaves the thumbnails pointing at dead images. I could drop the Dispose calls and let the bitmaps live. Forcing the handle first by reading systemimgList.Handle is a smaller fix, because Add then copies as the rest of the routine expects. A comment is needed so the unused local doesn't get removed. I'm also changing customFilePath to use Path.Combine and Path.DirectorySeparatorChar, since "\\Custom\\" is wrong off Windows. Other paths built from customFilePath still need a look.

Tests should drive the dialog the way frmEditor does. They need to check that 37 items are listed, that the last thumbnail is 32×32, and that picking a symbol and pressing OK gives a 60×60 bitmap with black ink. A second test should confirm that an inserted picture is scaled and thresholded at 182.